Two tests that drive the Summary Builder from the File menu both open a file that is not a summary. Each one clicks the builder's Open... button with the mouse through the same hand-written inline callback: it finds the button, posts a button-down and a button-up, and returns true. The two copies are identical and have to be kept in step by hand, and they make the message-box answer chains hard to read. The test behaviour should stay exactly as it is, with the click logic defined once and both tests reading as a short sequence of steps.

Today each of the two AnswerMessageBoxes calls passes a multi-line lambda as its first form handler. The lambda takes the builder form and looks through the children of its top-level controls for the single Button whose text is "Open...". It posts 0x201 with wParam 1 and then 0x202 with wParam zero, both at client point (5,5), and returns true. The other handlers in each chain, Choose(wrong), Answer(OK) and either the Ignore-setting lambda or Answer(Abort), are short. The inline block is the only thing that stretches the calls out, and it is duplicated character for character.

I am pulling the lambda into a private static method, ClickOpen(Form), which returns bool and sits beside Answer. The method group converts to Func<Form, bool>, the same delegate type Answer returns, so both call sites can pass ClickOpen directly where the lambda used to be. I considered a factory in the same style as Answer(DialogResult), but nothing here varies: the button text, the message codes and the coordinates are fixed. A plain method fits better than a method that returns a delegate. Adding a general "click button by text" helper to RunningProgram would be heavier, and I don't know yet whether other callers would want it, so I keep this local to the test class.

The behaviour must stay the same. The control search still looks only at the children of the form's top-level controls, Single still throws if the button is missing or duplicated, and the posted messages and order stay the same. No production code changes. The checks are that both tests still compile against the delegate parameter and still pass. In the first test that means the recorded form name is still checked. In the second it means the Abort path still completes.